When a point in the machine has no matching realtime point, the tree still builds a node for it. That node gets a null realtime point, which is handed on to the data-source factories. Such points should get no tree node at all, just as points without channels or properties already get none.

Right now the loop scans all of rtMachine.MachinePoints and keeps the last entry whose PointNode.Identifier matches. If nothing matches, rtPoint stays null. AddPointNodeToTree then only checks the node, its Properties, the nodes collection and the channel count before it builds the three data sources and caches them on the node. So a null rtPoint goes straight into those factories and into whatever later reuses the cached sources, such as the tree-node overload of LoadPointDataToDataPage. Those places probably don't expect null.

I'll add rtPoint == null to the existing early return. Callers already handle a null return for points without channels, so an unmatched point is simply left out, with no new path to add. I could instead skip the call at the lookup site, but the guard clause is the single place that decides whether a node is made. The comments at both spots need rewording. A test should check that a point with channels and properties but no matching realtime point gives null and no child node, and that a matched point still gets its node.